In the saloon's player brief view, when the opponent list contains the local player's own id or an id of someone who is offline, the brief view at that position keeps whatever it showed before. That can leave a stale or wrong player visible. Those gap slots should be hidden.

Right now the loop over opponentIds takes the pool index and x slot from the array index. For each id that isn't me and is found in onlinePlayers, it activates GetBriefView(i), maps it in idToBriefView and positions it. An id that fails the check gets no branch at all, so allBriefViews[i] keeps its old active state and old contents. The cleanup loop after it only hides indices from allBriefViews.Count - 1 down to opponentIds.Length. The existing comments even say gaps keep their old view state. So a player who drops offline, or a list reordered so my own id lands on a slot that used to show someone, leaves that stale view on screen.

I'm keeping the gap layout as it is, rather than compacting indices, so positions stay stable. I'll add an else branch that hides allBriefViews[i]. It needs an i < allBriefViews.Count guard, because the pool may not have grown to that index yet, and in that case there is nothing to hide. I'll update both comments to match. A test should take a previously shown view, then make its id offline or my own id, and check that the slot becomes inactive while the other slots keep their positions.